The per-frame production code carries arithmetic noise: a multiply by 1.0f and an explicit float cast on the whole-block count before it feeds experience. Neither changes the result, but both make a reader wonder whether they matter. I want these expressions to read as plainly as the formulas in their comments, with production and experience values staying exactly the same. The same tidy-up is under way elsewhere.

Right now the generated amount is Time.deltaTime times 1.0f times ProductPerSecond times the upgrade multiplier. The upgrade definition is read at id and the count at id+1. Experience is the whole-block count, cast to float, times 0.05f divided by the level floored at 1. Multiplying a float by 1.0f returns the same value exactly, so dropping it changes no rounding, even though it sits at the start of the product. The other operand in the experience expression is already float, so whole is promoted to float without the cast. That promotion is the same conversion the explicit cast performs, whatever integer type whole probably is.

I keep the id versus id+1 indexing, the block-doubler factor and the fraction carry-over as they are. This is purely about readability, not behaviour. A test should pin down the commented examples: 2 per second over a 0.5 s frame with multiplier 1 adds 1.0, and 20 blocks at level 4 give 0.25 experience. It should also check that a running total of 1.2 pays one block and keeps 0.2.